Some identifiers in the PlanetariumLights light-placement code are misspelled or misleading. The loop angle is spelled "thetha", and the sphere's radius is held in "m_ray_sphere", which reads like a member field and a ray rather than a local radius. These names should be corrected so the code is easier to read and search, with no change in behaviour.

The light-placement routine sets the radius to half of m_diameter in a local variable. It then walks two angles in steps of twice Variables.instance.LightGapsAngle, converted to radians. Each step yields a point in spherical coordinates around transform.position. The local radius is called m_ray_sphere. Its "m_" prefix suggests a member, and "ray" is probably a loose rendering of radius. The outer angle is spelled "thetha". I want to rename these to sphere_radius and theta. This is only a rename: the loop bounds, the step size, the on_off and check flags, and the point formula all stay as they are.

MirrorBall uses the same naming in its own placement loops and in ModifySphereEnvironment's _ray parameter, so I'm renaming those the same way to keep the two classes consistent. Other spelling fixes elsewhere, like anglularSpeed, ellispeCenter, cylinderLogicialValues and ExporationtInProgress, belong to the same cleanup. The one that renames a method needs every caller updated. For this file, the variables are local, so nothing outside it depends on the names. A compile plus a check that light positions match before and after is enough.